On Mono, pressing Tab out of a grid cell editor sends the Tab's character back to the editor just left. It is taken as typing, so the next row edited in that column gets the old cell text written over it. Edits after Tab must stay correct, and tests must be able to reproduce this.

The test helper Key today runs the key down through PreProcessControlMessage. If nothing consumes it, Key posts only WM_KEYDOWN (0x100) to the control. A real message loop on Mono also delivers the Tab's WM_CHAR to the control the key came from, which is the cell editor focus has just moved away from. The helper never sends that character, so a test cannot see the overwrite. I'll make Key post a 0x102 with '\t' to c after the key down when the key is Tab. This matches the doc comment, which says the character goes where the key came from, not to the newly focused control.

Both grid classes also need to drop that stray character. Each gets a ProcessKeyPreview override that swallows WM_CHAR when WParam is Tab. I'm filtering there rather than in ProcessCmdKey because the character arrives as WM_CHAR, not as a command key. Other characters still pass through untouched. The new test types in Size, Tabs to Finish and types there, then clicks row 3's Size cell. It checks that cell still reads "Large" and that the first three rows of both columns hold the expected values. It runs with and without the tag.